The local `AIHelmet` in `KartControl`'s helmet-turning code is misleading. It holds the point the head looks toward, built from `AITargetPoint`, not a helmet, and its casing reads like a field or type. Rename it to say what it holds, so the head-look logic is easier to follow. Behaviour must stay the same.

Right now the code copies `AITargetPoint` into a local called `AIHelmet`. When `helmet` is set, it flattens that point's y to `helmet.position.y` so the head mostly looks forward. It then builds `lookRot` with `Quaternion.LookRotation` from that point minus `transform.position`. After that comes the check that pulls the head back once `Quaternion.Angle` between helmet and body passes 80 degrees. The name `AIHelmet` suggests a helmet object or an AI-specific helmet. It is only a target position, and the capital first letter doesn't match usual camelCase for locals. `helmetTarget` describes it well.

This is a pure local rename with three uses: the declaration, the y assignment and the `LookRotation` argument. I need to change all three together. The variable is scoped to this method, so nothing outside should refer to it, though a quick search is cheap. Nothing changes at runtime, so no new test is needed. At most, a play check confirms the head still tracks the target and snaps back past 80 degrees.